In UPRestrict, the local flag that records whether a platform item applies is named flgDst. The name says nothing about what it holds, so the restrict loop is hard to read. Rename it so the name says it means a match was found. Platform filtering and object removal must behave exactly as they do now.

Right now UPRestrict works like this for a Restrict group. It walks pgrp's platform items. A Custom item sets the flag from UPCustomExpression. Any other item sets the flag true when its PlatformID equals currPlatform and either the edition matches or the caller passed eUniEdition.All. The loop breaks on the first true. If nothing matched, RemoveGOFromScene runs. An empty Platforms list also ends there. The flag only ever means "some item matched", so I'm calling it matched. The same kind of cleanup is happening elsewhere, such as FBInstalled becoming FinalGuitarInstalled and the OnDown handler name now fitting its event.

This is purely a rename of a local variable. The assignments, the break and the negated check keep the same logic, and no signatures change, so no callers need edits. The custom-item assignment still overwrites rather than ORs the flag, but the early break means the rename doesn't touch that. Any existing coverage of restrict groups should pass unchanged: the GameObject stays when an item matches and is removed when none does, including with an empty list.